While points are being allocated, the running total sums every ability, including the ones the player's role never uses. So it does not match the header total it stands in for. It should count only the role's own abilities: a field player's set, or a keeper's set.

Right now calcTempTotalPoint loops over every index up to PLAYER_PARAM.NUM and adds both m_curParam[i] and m_param[i]. Its own comment says that covers all seventeen abilities, whatever the role. The header's total is supposed to show only the abilities the player actually has: a field player's twelve, or the keeper's KEEPER_LIST. That means the temporary total is inflated by values from the other role's slots. Once it replaces the header total mid-allocation, the number jumps and stops agreeing with the header.

My fix is to check whether m_player has a GoalKeeper component and skip indices that don't belong to that role. For keepers, that means anything not found in KEEPER_LIST via Array.IndexOf. For field players, it means anything at or past PLAYER_PARAM.FP_NUM. I'm keeping one loop with a filter because the enum ordering already puts the field abilities first, and KEEPER_LIST already defines the keeper's set. Writing a separate list would just duplicate those. A test should give a field player three points and check that the header text equals his previous GetTotal() plus three.